In ScreenAnchor, the method that snaps the object to a screen edge or the center keeps its working position in a local simply called "vector". The name says nothing about what the value is, so readers have to trace it back to the camera call to see it is a viewport point. Rename it to something descriptive. Behavior must not change.

Right now the method converts this.tr.position to viewport space with referenceCamera.WorldToViewportPoint and stores it in a local named "vector". It then overwrites x from the horizontal alignment: 0.5 for Middle, 0 for Left, 1 for Right. It overwrites y from the vertical alignment: 0.5 for Center, 1 for Top, 0 for Bottom. After that it adds percentageOffset.x and .y and converts the result back with ViewportToWorldPoint. Because the name "vector" doesn't say which coordinate space the value is in, the 0-to-1 assignments and the percentage offsets are harder to read than they need to be. I'll call it viewportPoint, which is the term the camera API itself uses. This is the same kind of naming cleanup other files are getting alongside it, such as obj becoming screenObject and str becoming text.

This is a pure rename. The alignment checks, the constants, the offset addition and the round trip through the camera all stay exactly as they are. z is never touched, so the depth WorldToViewportPoint returns is still passed back unchanged. I don't plan to restructure the if/else chains or extract a helper, because that would widen a cleanup into a behavior risk. No new test is needed. If one already exists, it should still place the object at the expected world position for each alignment and offset combination.